Creating a new Jet database always uses a hard-coded Microsoft.Jet.OLEDB.4.0 connection string built by hand. That ignores the provider the application is configured to use, so database creation can fail or disagree with how the app connects elsewhere. Creation should follow the current provider.

Right now CreateJetDatabase formats its own connection string. It names the Jet 4.0 provider, takes the password from Constants.DatabasePassword, and builds the data source by appending fileName to AppDomain.CurrentDomain.BaseDirectory. It then hands that string to ADOX.Catalog.Create. The rest of the application probably gets its connection strings from Constants.GetConnectionstring and App.Current.CurrentProvider. So creation uses one provider, path and password layout while normal connections may use another, and on a machine configured for a different provider the two drift apart.

I'll build the string with GetConnectionstring(App.Current.CurrentProvider, …) and append ";Jet OLEDB:Engine Type=5", because ADOX needs that and a normal connection string does not. GetConnectionstring appears to take a base name, so I pass Path.GetFileNameWithoutExtension(fileName). That only works if it rebuilds the same folder and extension. I still need to check that, and also check what happens when fileName's extension differs from the one it assumes. It also needs System.IO imported. A test should confirm that the created file lands where the normal connection string later opens it, for each provider.